Several path helpers misbehave. A path that begins with "Root\" has every later "Root\" segment rewritten as well, not just the leading prefix. DirectoryExists returns false for any real folder whose path contains no %VARIABLE%. When a file exists in both the base folder and the X86 folder, only the first is considered, so BinaryExists fails when the matching checksum belongs to the X86 copy. Each of these should give the correct answer.

Today both the directory check and the file-name parsing turn a leading "Root\" into "Pathname\" with string.Replace. That also rewrites any later "Root\" inside the path. The fix is to rebuild the string as "Pathname\" plus the remainder after the prefix length, so only the start changes. In DirectoryExists, Directory.Exists is only called inside the branch that substitutes a %VARIABLE%, so a plain absolute folder always reports false. Moving the check after that branch means every path is tested after any substitution. A path without a variable is then checked as given.

In the file lookup, the X86 candidate is only probed when the base path was not found (the !existOnDisk guard). When both files exist, the X86 one never becomes a candidate, so BinaryExists probably compares only the base file's checksum. Dropping the guard lets both be kept. I still need to look at what follows, because existOnDisk is reassigned from File.Exists(pathX86). A base hit followed by a missing X86 file must not end up reported as not found. Tests should assert that DirectoryExists is true for the existing test folder and false for a missing subfolder. They should also place the same file name in the base and X86 folders and check that BinaryExists matches against either file's checksum.